The text-edit handler on the main thread uses cryptic local names: the window returned when the file is opened is called `v`, and the edit payload is called `local`. This makes the range-replacement logic hard to follow and review. Rename them to descriptive names without changing any behaviour, so later work on this handler is easier.

The handler opens the file through `dte.ItemOperations.OpenFile`, keeps the returned `Window` in `v`, and reads `v?.Selection` as a `TextSelection`. Inside the guarded block it stores `textEdit.textEdit` in `local` and uses it for `range` and, further down, for `text` before normalising line endings and calling `ReplaceText`. Neither name says what the value is. I'll rename `v` to `window` and `local` to `edit`, and update every use. There are three: the selection lookup, the `range` read, and the `newText` computation. This is purely a readability change, so the null-conditional access and the order of calls stay exactly as they are.

I'm deliberately leaving the known quirk alone. `doc.Object("TextDocument")` runs before the `doc != null` check, and the existing comment documents that a null document throws and the reply is false. Changing that belongs in a separate behavioural change. I'll confirm `window` and `edit` don't collide with any other identifier in the enclosing scope. Existing tests for the edit path should pass unchanged. No new test is needed beyond checking that a replacement still applies the normalised text to the clamped range.